Under Mono, counting the running copies of this application also counts unrelated processes whose command line merely names the executable, such as an xvfb-run wrapper that launched it. Only real runtime processes running this executable should count, so that detection of another running instance stays accurate.

GetApplicationProcesses collects the processes named after the executable. Under Mono it also walks every process and adds any whose ProcessName differs from the executable's name and whose /proc cmdline has an argument whose file name matches fi.Name, ignoring case. That condition is too loose. A wrapper like xvfb-run, started as "xvfb-run mono App.exe", is a different process name and names the executable in its arguments, so it is counted as a second copy of the application.

I'll tighten the check so it requires the candidate's ProcessName to equal the runtime's name. I get that name from the current process's MainModule file name with the extension stripped, rather than hardcoding "mono", since the runtime binary's name can vary. Wrappers then drop out, while copies hosted by the runtime still count. The doc comment needs to mention the wrapper case. A test should show that a wrapper naming the executable is not counted and that a runtime copy still is.